Several shell-level behaviours lag behind the settings and the rest of the app. The saved text size is ignored at startup and when settings change. The tray's "End focus early" always opens the confirmation dialog, even for a Gentle focus that Today ends at once. Windows shutting down or signing out goes unnoticed by the model. These should work consistently.

Right now the shell starts the model and the updater but never applies the saved TextZoom to Appearance. The settings-changed handler writes the language file and refreshes shortcuts, but it also leaves the zoom alone, so a changed text size never takes effect. I'll set Appearance.TextZoom from _model.Settings.TextZoom right after _model.Start and again in that handler. Both happen only when live is true, because test runs pass --zoom and that value must not be overwritten. EndFocusEarly always opens Dalraro and routes to Today with the EndEarly dialog. For a RunningFocus in Mode.Gentle that is more friction than Today's own "End focus", which stops at once. So I'll match on the mode, call StopGentleFocus and return. A Firm focus, or no running focus at all, keeps the dialog path.

For the session end I'll hook _tray.Icon.SessionEnding to _model.SessionIsEnding. It probably depends on the tray icon exposing that event and on the model method existing, so both need checking, along with how the model's clean-exit notice uses it. Tests should pin down three things: Gentle ends without a dialog while Firm still asks, zoom follows settings outside test runs, and --zoom survives a settings change.